A Tosefta reference in the first toharot tractate with no sub-tractate but with a chapter and paragraph (6.1, chapter 2, paragraph 4) does not survive being stored and read back: the chapter gets read back as the sub-tractate. These references should round-trip unchanged, like the other hierarchies. A round-trip test for this case should cover it.

The Tosefta formatter writes the third value only when values[2] is not zero. So the point 6, 1, 0, 2, 4 is written as 6.1.2.4. The reference regex lets a sub-tractate of 1 to 3 come straight after "6.1.", so on reading back the 2 lands in segment3 as the sub-tractate. The chapter is lost, and the point comes back different.

Dropping the optional sub-tractate from the grammar is not an option, because other references need it. The fix is probably to write an explicit ".0" in the formatter when values[0] is 6, values[1] is 1 and a chapter follows (count greater than 3). The regex also has to accept 0 in segment3 after "6.1.", so the character class goes from [123] to [0123]. The zero sub-tractate is only written when more values follow. A bare 6.1 stays as it is, and so do other tractates where the value is zero. I still need to check that the parser maps a segment3 of 0 back to a zero value. In the round-trip theory in the tests, I add a "tosefta" case that builds a ToseftaDataType and asserts that { 6, 1, 0, 2, 4 } comes back unchanged. I also extend the comment that lists what each case covers.